In the gateway service, every public method checks the caller's token through ACCESS_CONTROL.ManageLogin and passes it a local flag. The flag is named "is first login", and the comments talk about a "first-login failure". In practice the flag is used to decide whether the token handed back to the caller should be blanked because it is no longer usable. The name sends readers looking for login-count logic that has nothing to do with this decision. I want the flag and the comments to describe what the flag actually means, with no change in behaviour.

Each public method in this class, including RegisterDevice, RemoveDevice, ManageTemplateObjectLink, InvokeCustomAPI, GenerateQRCode and ConvertDateToProjectTimeZone, follows the same pattern. It declares a bool called boIsFirstLogin or lbIsFirstLogin, set to false. It then copies the request token into the response and calls ACCESS_CONTROL.ManageLogin, passing that bool by ref. If the call returns Failure and the bool is true, it sets the response token to string.Empty; otherwise the token goes back unchanged. One method, the one that builds a guest token first, has a comment saying a first-login failure blanks the token. Another says the echoed token is blanked only on a first-login failure.

The trouble is the meaning, not the behaviour. The only thing the flag controls here is whether the caller gets its token back or an empty one. That decision is about whether the token is dead and must not be reused, not whether this is the user's first login. The name probably reflects an older idea of what ManageLogin signals through this out-value. I still need to check ManageLogin itself to confirm that the ref value is set exactly when the token should be discarded. I should not assume it beyond what these callers rely on. Whatever it means inside, the callers treat it as "this token is finished".

I am renaming the locals to boNewToken and lbNewToken, keeping the existing bo/lb prefixes so each method stays consistent with its neighbours. I am also rewriting the two comments to say the token is blanked when it is dead. An alternative the code invites is to fold the repeated check-and-blank block into a shared helper, since it is copied across fourteen methods almost verbatim. I am not doing that now. The methods differ in their response type (ProcessResponse versus DataResponse) and in what they do after the check. The method that sets ProcessStatus to Failure before the login check depends on that ordering. A pure rename keeps the change reviewable and has no risk of altering control flow.

Because this is a rename of locals and comments only, there are few edge cases. The default stays false in every method, so a Failure return that leaves the flag untouched still echoes the token. The method that pre-sets ProcessStatus to Failure keeps that line and its explanatory comment. The guest-token path still checks oProcessResponse.Token after it has been filled. I have to catch every declaration and every use in each method. A missed one is a compile error rather than a silent bug, which makes the sweep easy to verify.

Nothing outside this file has to change for the code to build. The ref parameter of ManageLogin keeps whatever name it has. Whether that parameter, and any other callers elsewhere in the project, should be renamed to match is worth a follow-up look. I am keeping this change to the gateway methods so the meaning is clear where the token is handed back.

A test should pin down the behaviour the rename must preserve. When ManageLogin fails and sets the flag, the response token comes back empty. When it fails without setting the flag, the original request token is returned unchanged. When it succeeds, the token is echoed. Running that against a couple of representative methods, one returning ProcessResponse and one returning DataResponse, would show that nothing moved.